The score and health script on the player carries several bits of redundant code that make it harder to read than it needs to be. It reaches through `.gameObject` on references that are already GameObjects, writes `cond ? true : false` to set the quit button's visibility, uses a cast to bool just to test a component, creates a throwaway local for a colour, and wraps single statements in bare braces. Please tidy this up without changing any gameplay behaviour, so the script is easier to maintain and review.

The script finds the player with `GameObject.FindGameObjectWithTag("Player")` and stores it in `player`. It then adds the collision sound component, copies the default material, flashes the player's colour in `ChangeMyPlayerColor`, and greys out coins in `ChangeMyCoinColor`. Every one of those places reaches through `player.gameObject` or `tmpCoin.gameObject`. The value from FindGameObjectWithTag is already a GameObject, and `GameObject.gameObject` just returns itself. `ChangeMyCoinColor` takes a GameObject parameter too. So the extra hop does nothing, and it misleads readers into thinking `player` might be a Component. I'll drop it in all those spots and call `AddComponent` and `GetComponent` on the GameObject directly.

The quit button visibility is set with `Input.touchSupported && !Input.mousePresent ? true : false`. The ternary adds nothing because the condition is already a bool. I'll pass the expression straight to `SetActive`, which keeps the same meaning: visible only on touch devices with no mouse.

In the collision handling, the heart and enemy branches each wrap their `StartCoroutine(ChangeMyPlayerColor(...))` call in an extra brace block. Those blocks create a scope holding nothing but the call, so removing them is purely cosmetic. I'll keep the "Setting player color" comment above the green flash. The health arithmetic, the clamp to 100, the damage multipliers for Enemy and Enemy2, and the Wall branch all stay as they are.

`PlayMySound` casts the result of `GetComponent<CollidingSoundWithPlayer>()` to bool. This needs care. Unity's `Object` defines an implicit bool conversion that also treats destroyed objects as false, and C# `if` on a UnityEngine.Object already uses that implicit operator. Removing the explicit cast therefore keeps the same test, unlike `?.`, which would skip Unity's lifetime semantics. I'll shorten the comment so it still says the test relies on Unity's object check. I'll leave the double `GetComponent` call alone. Caching it would be a separate small change, and I want this pass to be obviously behaviour-preserving.

In `ChangeMyCoinColor`, the local `newColor` exists only to hold `Color.gray`, so I'll assign `Color.gray` inline. `ChangeMyPlayerColor` keeps its structure: it sets the tint, waits `tmpSecondsToWait` (default 0.2 seconds), then restores `defaultPlayerMaterial`. The only difference is the `.gameObject` hop on the player.

None of this should change what happens at runtime, so no new test is really needed. A quick play-mode check should confirm four things. The player still gets `CollidingSoundWithPlayer` at start. The quit button is hidden in the editor with a mouse. Collecting a heart flashes green and raises life up to the 100 cap. Hitting Enemy or Enemy2 flashes red and plays the enemy's sound. Collected coins still turn grey. If there are edit-mode tests around `PlayMySound`, they should cover an object without the sound component, to make sure it is still skipped without an exception.